The work item data access code leaks SQL connections. Both the method that loads the long-text data into a DataTable and the Update method open a connection to TfsWorkItemTracking and never close it. Update also swallows every exception silently, so callers think a save worked when it failed. Connections should always be released, and failures in Update should reach the caller.

In the get method, the code opens `conn`, builds the statement with `CreateSQLGetCommand(whereSql, orderBySql)`, and fills `dt` through a `SqlDataAdapter` using `FillSchema` and then `Fill`. The connection is never closed. Because the connection was opened explicitly, the adapter will not close it for me, so every call probably leaves a pooled connection held until garbage collection. If `Fill` throws, it leaks the same way. Update has the same gap. It declares the `SqlConnection` inside the try block and opens it, and nothing closes it. Its `catch (Exception)` block is empty, so a failed write disappears without a trace.

I am wrapping the open-and-fill work in try/finally and closing in the finally block. That covers both the success path and a thrown exception. For Update, the connection declaration has to move above the try so the finally block can see it. The empty catch will rethrow with a bare `throw;`, which keeps the original stack trace. A `using` block would also work. But `conn` in the get method is created earlier in that method, and try/finally keeps the current structure. Calling `Close` on a connection that never opened is harmless. A test should check that the connection is closed after a normal return, and that a failing update now throws to the caller instead of returning silently. Callers that relied on Update never throwing still need a look.